In the FoxTrans text lookup method, the loops that copy characters up to the next control byte declare and increment counters `i` and `j` that are never read. They add clutter and can trigger unused-variable warnings. The goal is cleaner loops with identical behaviour.

The lookup method declares `searchStart`, `searchIndex`, `i` and `j`, then has three loops that copy characters from `groupText` into `result`. Each loop runs while the current character is `>= ' '`, advancing `searchIndex` or `searchStart` by hand. They are written as `for` loops that set up and increment `i` or `j`, but no loop body ever reads the counter. The only real loop variable is the index into `groupText`. Writing them as `for` makes it look as if a count matters when it doesn't.

I'll turn each of the three into a `while` loop on the same condition and drop the `i` and `j` declarations. The bodies stay as they are, so the copying, the stop at the first character below a space, and the final index position all stay the same. Any later code that uses `searchIndex` or `searchStart` after these loops gets the same values. Before deleting the declarations, I need to check that nothing else in the method uses `i` or `j`. A test should check that group, item and combobox lookups return the same strings as before, including `""` when nothing is found.